The start island's moving platform does nothing when the player uses its button. Nothing in the game prepares a platform to travel along its way points, so pressing the button never sets it off. The only test that covers platforms builds its own platform, way points and controller and calls the button directly, so it passes while the real level's platform stays broken. The platform should wait at its spot on the island until the player uses its button. It should then travel its way points, stop on the next use and resume on the one after. A test should check this on the real start island.

The platform test in this file currently goes to the main menu and builds everything itself. It creates a Platform with a MovingObject on a new GameObject, adds two way points through a local Point helper, and calls a Scene helper that creates a WayPointController, an InteractiveActivator button and an ActivatedObjectsManager. It then calls moving.Init itself. The helper's own comment says nothing in the program initializes door leaves and platforms. The test then calls moving.MoveTo(middle) and button.Use() by hand. So it only shows that the mechanism works once someone wires it up, and on the real island nobody does.

The fix belongs in the level manager's scene setup, next to the loop that initializes each DoorWithCode. For every Platform in the scene it will take the MovingObject, call MoveTo on its first LinkedWayPoints entry, and then call StopMoving right away. That leaves the platform idle but pointed at its first way point, so the first button use resumes toward it. I prefer this to having the button start the movement on first use, because the existing toggle already does stop and resume; only the starting target is missing. One thing I still need to check is whether MovingObject needs Init with a WayPointController, which the old helper called, or whether the level already supplies that. A platform with no linked way points would throw on index 0. The start island's platform has them, but that is worth keeping in mind. The same scene setup will also start the scene's PassingAirplaneManager, if there is one, so the airplane test in another file can use the real level too.

Car entry will also change: getting in turns the engine on. The vehicle tests will then stop calling TurnOn themselves.

The rewritten test loads the start island and finds the Platform. It asserts the platform starts at its parent's position, and takes the button from the parent's children. Every use goes through GameStart.UseFacing on the player. After the first use and half a second, a second use stops it. The test checks it has moved from the start, stays put for a further second, and has reached no way point. A third use and five seconds later, it must have arrived at "Middle" then "End", in that order, and must rest at start plus (0, 0, 2). That measures the position relative to the island's placement instead of an absolute one. The Point and Scene helpers are no longer needed and can go, along with the fully qualified List now that the test uses List directly.